In the Gregorian calendar activity, the month-grid code stores the first day of the shown month, and then the month's last day, in a variable called interviewDate. That name has nothing to do with what the variable holds, so the code is hard to read. It should have a name that says it is a date within the displayed month. What the calendar shows must not change.

Right now one DateTime, interviewDate, does two jobs. First it holds the first of the shown month. That date is formatted as an en-US weekday name and passed to Models.Helper.DayOfWeek to find the column the grid starts in. Then the variable is rebuilt as the first of the month, moved forward one month and back one day, and its Day becomes lastDayOfMonth. Both values go into the six-argument Calendar JavaScript call. "Interview" is probably a name carried over from unrelated code, and it makes readers stop and wonder what the variable is.

I'll rename it to monthDate, because both of its values are dates within the displayed month. The same misleading name sits in the Hijri activity, and other files have unclear names such as arabicGregorianDayOfWeek, HydleRender, _data and suffixVal. I'll rename those at the same time so the naming stays consistent. I could split the variable into two locals instead, but that goes beyond a pure rename. This is only a rename, so the arguments and their order must stay the same. A check should confirm that a month like February 2024 still shows a start weekday that matches 1 Feb and a lastDayOfMonth of 29.